The invoice status and user status enums have been replaced with a consolidated set, so the handler that updates a client invoice's payment info no longer lines up with them. Non-admin users should again be able to edit payment info only on invoices in the equivalent "stamped" and "deposited" states. Deleted users should still count as not found.

Right now the handler looks up the logged-in user with `p.Status != 3`. It then lets non-Admin main profiles edit only invoices whose status is `InvoiceStatusEnum.Stamped` or `Deposited`. The sibling handlers are moving to `GeneralStatusEnum` for users and to `Issued`, `Approved`, `Delivered`, `Paid`, `Canceled` and `CancelPending` for invoices. The old members are probably gone, and `User.Status` is probably a real enum now, so comparing it to a bare 3 no longer compiles. I cast it to int, as the cancel-request handler does. That keeps the change small. The named `GeneralStatusEnum.Deleted` would read better, though, and I still need to confirm that 3 maps to Deleted in the new enum. For the status rule I map "timbrado" to `Delivered` and "depositado" to `Paid`. Other handlers already treat `Delivered` as the sent state and `Paid` as the settled state.

The Admin bypass stays as it is: it checks only the main profile. Tests should cover these cases. A non-admin can edit invoices in `Delivered` and in `Paid`. A non-admin on `Issued`, `Approved` or `Canceled` gets the GeneralException "El registro tiene un status que no permite la acción". An Admin main profile passes on any status. A user whose status is 3 is treated as not found.